Several UI classes still carry meaningless local and parameter names such as `b`, `obj2`, `num`, `num3`, and `s`/`t`/`p`/`i`. These make the hero head widget's star layout and its percent-tint flag hard to follow, as well as the rank list `Init` methods and the bag item refresh. Rename them to descriptive names so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly as it is: the same tint, the same star spacing and size, and the same positions.

In the head widget, the seven-argument `Init` takes a bool named `b`. The overload above it passes `isShowPercent` into that slot, and when it is true the background is tinted to (109, 87, 49)/255. The star block uses `num` for the spacing, which is `m_icon.width / 7f`, and `num3` for the x of the leftmost star, which is `-(sNum - 1) * num / 2f`. Each star is placed at `num3 + num * j` and sized to `num * 1.3f` square. The comments already describe these meanings, so the names can follow them: `isShowPercent`, `star`, `starSpacing` and `firstStarX`.

This is a pure rename. Renaming a parameter in C# can still break callers that pass arguments by name, such as `b:`. That is probably not done anywhere, but the project needs a search for `b:` and for the old names in the other renamed `Init` signatures. Positional callers are unaffected. I am not changing the ordering or the arithmetic: integer `sNum - 1` is multiplied by the float spacing, and the int casts on the sizes stay as they are. The zero-star and one-star cases (one star sits at x = 0) come out the same as before.

The same cleanup applies to the two rank list `Init` methods and the bag `GoodsGameObject` local. In the rank `Init`, the second string goes to `mottoValue`, and one caller fills it with `PLId`. I am calling it `levelText` to match what the caller passes, even though the field is named motto. A quick test should check that three stars on a given icon width produce the same positions and sizes as before, and that the percent flag still applies the tint.